When a server request fails, the user-tasks code re-sends it immediately and keeps doing so with no limit. This applies to loading the task cards, claiming a task reward, and recording the first game played with a friend. During an outage or with no connection, this floods the server and busy-loops the client. Failed requests should instead be retried a few times with a pause between attempts, then stop. The retry behaviour should match the other screens that talk to the API.

In UserTasksManager, SetupCards calls itself again when the JSON comes back as "error" or empty. GetReward does the same when the callback or its userInfo is null, and FirstPlayWithFriend does it in its failure branch. None of the three waits or counts, so an unreachable server produces an endless stream of requests. Other classes have the same pattern: RankManager, AvatarSelectView, MainRatingView, StartScreenView, BotBehaviour, LocalTrainingView and UISetAvatar. They are all moving to one shared helper, Singleton<APIManager>.Instance.Retry(owner, attempt, action), which delays and caps attempts. I use that helper here rather than adding a per-class counter or coroutine, so that delay and limit live in one place. The delay value and the limit are defined in APIManager, which I still need to look at.

Each method gets an optional attempt parameter that defaults to 0. Existing callers therefore keep compiling and start from zero. Each retry passes attempt + 1 inside a lambda, so the count follows the recursion without a field. I pass this as the owner, probably so the delayed call runs on this MonoBehaviour and dies with it. Once the limit is hit, the failure is dropped: SetupCards leaves the task cards cleared, and the reward is never granted. Tests should check that a persistently failing response stops after the cap. They should also check that retries are spaced out, and that a success on a later attempt still finishes normally.